When someone picks a facility from the facility list, the app may show a second login. This can be the re-login triggered by a facility change, or the facility's own ASL login. After that login succeeds, the app opens the home page without first reloading the user's own profile and contacts. The home and later screens then work with missing or stale user data, for example the user's primary fiscal code. The user's profile and contacts should always be fresh when the home page appears.

In the facility-list view model, two paths run inside Task.Run and end by replacing MainPage with a NavigationPage wrapping HomePageTabbed via Device.BeginInvokeOnMainThread. The first is the re-login after cambioRisposta.data.login is true. The second is the ASL login once loginRisposta.errore is blank. Neither path refreshes the user data held in DatiContatti. Anything that reads DatiContatti.UtenzaPrincipale afterwards sees nothing or the previous state. The fix is to await DatiContatti.RiceviUtenze() on both paths before switching pages. That keeps the call on the background task and leaves only the page swap on the UI thread. I need the AlleLin.Models.StaticClass using.

The error branches stay as they are, so a failed login never fetches the user's records. I should check how RiceviUtenze behaves if its own request fails, since the page swap now waits on it. Tests should pin down three cases. Choosing a facility after a missing preferred one ends with UtenzaPrincipale.codiceFiscale set. The ASL popup login reaches home. A failed second login keeps the old facility.